The panels for the later remote units (nodes 04 to 07) act on the wrong units. Dropping a product, node or lot number onto one of them, or clicking it, applies the change to one of the first four units instead. The node 04 handler, for example, checks `Remote[4]` but then selects unit 0. Each panel should target its own unit, so assignments go to the right unit and the status bar shows the right unit number.

In this form's node 04 handlers, each drop flag sets a destination before calling the assign routine. `ProductButtonDropped` and `NodeButtonDropped` set `DestinationRemote`, and `LotNumberButtonDropped` sets `DestinationLot`, and all of them write 0. The selection branch is guarded by `Remote[4].Active` and `!Go_Measure`, yet it sets `SelectedRemote` to 0, and so does `panelNode04_Click`. The guard and the value disagree. The handlers for nodes 05, 06 and 07 have the same fault, writing 1, 2 and 3. It looks like these handlers were copied from the node 00–03 handlers without their indices being updated. As a result, `Assign_ProductCondition`, `Assign_LotNumberCondition` and `Assign_RemoteNode` (which reads `DestinationRemote` rather than taking an argument) all write into the wrong unit's slot.

The fix is to set 4 in every place in the node 04 handlers, in the drop branches, the hover-select branch and the click handler alike. The node 05–07 handlers in the other forms need 5, 6 and 7 in the same way. Some of them have two copies of the drop logic, and the comment on node 07 says to keep both copies in step, so I have to catch each one. Working the index out from the panel name would remove this class of mistake, but it would change every handler. A literal per panel keeps the fix small and matches the existing code.

The status text adds one to the index, so once node 04 is fixed a click should show unit 5 rather than 1. A test should check this. It should drop each kind of item onto the node 04 panel and check that index 4 reaches the assign routines. It should also click the panel and check that `SelectedRemote` is 4 and `SelectProductforAll` is false.